In the code that loads a campaign map and starts a PoRoBaDLLPC.Game, the per-team flags are held in a local array named `res`. That name says nothing about what the array holds. The array is the four team flags, and its name should say so, so the Game construction reads clearly. Behaviour must not change.

After `m.buildUp` finishes and "Loading map is finished!" is printed, the method builds a four-element bool array, all true, and passes it as the third argument to `new PoRoBaDLLPC.Game(m, m.getAllCharakters(), ..., PoRoBaTest)`. The comment above it already explains that this is one flag per team for four teams, but the variable is called `res`, which sounds like a result. Whoever reads the constructor call has to go back to the comment to know what is being passed. I'll rename it to `teams` so the call documents itself. I'm keeping the array literal and the existing comment rather than adding a named constant or helper, because this is a local readability fix.

The variable is local and used only on the next few lines, so nothing outside this block has to change. The stray `m.getAllCharakters()` call whose result is discarded stays as it is, since it is unrelated. A test only needs to show that the project still compiles and that loading a map still starts a game with all four teams enabled.